The running game never checks its OBB expansion file. Entries inside it are not available at startup, and a bad OBB never raises its failure box. The game's entry point should run the OBB check when it starts and keep it updated every frame, so that a bad file is reported to the player.

Right now GameEntry.Start goes straight into the update flow and then initialises the resource managers. Nothing in the entry creates or drives an ObbPathUtility. So ObbPathUtility.isObbPathReady and GetEntry only work when a test calls the utility by hand. I want the entry to own one instance, to start it before the update flow begins, and to call its Update from the entry's Update. That call has to come before the GameStarted early return. Otherwise a bad OBB, or an update flow that has not finished, would leave the failure box hidden for good. The box is a field on the instance the entry exposes, so a test or a scene can assign it after construction.

The test should cover both outcomes through TestData.Start. With a valid OBB, the check should be ready and a written entry should resolve. With an OBB whose last tag byte is corrupted, the assigned box should become active within a few frames and the check should stay not ready. That case starts with false, which probably keeps the game proper from starting, so it also shows that the per-frame update runs before the game starts.